Order price tracking sometimes records wrong cost values. Two cases cause it. First, when several orders are priced at the same moment, one order's tracking rows can end up with another order's costs. Second, on servers or threads whose regional settings use a comma as the decimal separator, the stored cost strings are formatted differently and do not read back reliably. Tracked prices must always belong to the order that produced them and must use one consistent number format, whatever the current culture. Billing reconciliation and reporting depend on these values being correct.

The method that adds prices to tracking from the cost manager builds an OrderPriceTrackingEntity. It then loops over the order's OrderDetailEntity items and fills a set of private static string fields with each item's costs, such as the cover and body printing, colour and mono, laminating, media, product price and scaling costs. The static flag pricingError is also written along the way. These fields are shared by every caller in the process. If two requests run this method at once, one thread can overwrite a field between another thread's write and read. That explains costs that leak from one order into another.

I could turn these statics into locals or a per-call state object, but that is a larger refactor. The fields are probably read by other members or helpers in this class, and every one of those would need to be rewired. The least disruptive fix is a private static readonly lock object, with the whole foreach over orderDetails wrapped in a lock on it. Work on the shared fields is then serialized. The cost is throughput: the lock is held for the whole loop, including the try blocks inside it. If those blocks call the cost manager or the database, concurrent orders will queue. I accept that for correctness. Because lock releases on exceptions, a failure in one order cannot leave the lock held.

The second problem is formatting. The decimal costs are turned into strings with a bare ToString(), which follows the current thread culture. I am switching those conversions, except the binding cost, to ToString(cultureFormat). cultureFormat is assumed to already exist in this file; I need to confirm it is a fixed, invariant-style format provider, because otherwise this change achieves nothing. I should also check how the stored strings are parsed later, so that parsing uses the same provider.

Tests should cover two things. Run the method under a culture with a comma decimal separator, such as de-DE, and assert that the tracked values use the expected separator and parse back to the original decimals. Run two calls concurrently with clearly different order details, and assert that each order's tracking entity holds only its own costs and that pricingError is not set incorrectly on either one.